The generated API client classes are hard to compare side by side because the same locals go by different names in different files. In this one, every method holds the shared client in `httpClient_` with a `disposeHttpClient_` flag, while a sibling client calls it `client_`. That sibling also names its URL string `urlBuilder__`, where this file says `url_`. I want one naming scheme across these generated clients, so that reviewing, diffing or regenerating them shows only real differences. Runtime behaviour must not change: same requests, same disposal, same exceptions.

Every request method in this class follows the same skeleton. It copies the `_httpClient` field into a local `httpClient_` and sets `disposeHttpClient_` to false. It then builds the request inside a `using` block, awaits `httpClient_.SendAsync` with `ResponseHeadersRead`, and in the outer `finally` disposes `httpClient_` only if `disposeHttpClient_` is true. Nothing ever sets it to true, so the injected client is never disposed here. The response has its own `disposeResponse_` flag, and the URL string is already a local called `url_`.

The problem is consistency, not correctness. The sibling generated client already routes its send through `client_`, but it names its URL string `urlBuilder__`, which sits awkwardly next to `urlBuilder_`. Each file is half of the same convention. Anyone comparing the two keeps tripping over names that mean the same thing, and differences that matter get buried among ones that don't.

I could go either way: make the sibling adopt `httpClient_`, or make this file adopt `client_`. I'm choosing to let each file take the name the other already uses. Here that means `client_` and `disposeClient_`. In the sibling it means `url_` in place of `urlBuilder__`. Each file changes only the names that disagree, and the result is one scheme: `client_`, `disposeClient_`, `url_`, `request_`, `response_`. I'm not touching the `_httpClient` field, because it is class state, possibly set by constructors or partial-class code elsewhere, and renaming it would widen the change for no gain.

These are all method locals, so no public or protected surface moves. The things to be careful about are completeness and collisions. Every method has three places to change: the declaration pair, the `SendAsync` call, and the `finally` check that disposes the client. If one `finally` still says `httpClient_`, the build breaks, which is easy to catch. If a declaration were renamed while a stray reference still resolved to something else, the result could be subtly wrong. So before renaming I need to confirm that no method already declares a `client_` or `disposeClient_` local, and that nothing else in the class, such as a helper, uses those names. The first method's explanatory comments name `disposeHttpClient_` in two places, and those must be updated too, or they will describe a variable that no longer exists.

The comments that describe lifetime and behaviour stay accurate after the rename. The client is still never disposed, the response is still always disposed, `ConfigureAwait(false)` is untouched, and the status branches are unchanged. I'll reread each comment to make sure it refers to the new names and claims nothing new. If these clients are regenerated from a template, the template probably needs the same naming, or the next regeneration will undo this. That still needs a look.

For testing, the compiler does most of the work. Beyond a clean build, the existing tests for these clients should pass unchanged. It would also help to pin down the one behaviour the renamed flag guards: after a call completes, or throws `GeneratedApiException`, the `HttpClient` passed in is still usable for a second call. A test that makes two consecutive calls through a stub handler on the same client would show that the rename left disposal alone, and would catch any later slip where the flag starts being set.